Several print routines handle the "item group" option (Factor_DarjeGoroheKala) by first assigning the incoming table to a second local variable, such as dt_, and then doing all the work through that alias. A reader can easily take the alias for a copy and assume the caller's rows are left alone. In fact the item names in dt itself get the "[group]" + separator prefix in place. The printed output must stay exactly as it is today, but the code should make it obvious that it rewrites the caller's table directly.

In this block the code sets `DataTable dt_ = dt` and then works only through `dt_`. It picks the name column: "NameKala" if present, otherwise "KalaName". It picks the parent column from a chain of candidates that ends in "RdfParentName", and that last name is used without checking whether it exists. Only when both columns pass `Columns.Contains` does it loop over every row and write "[" + parent + "]" + separator + name back into the name column. `dt_` is just a second reference to the same table, so every write lands in `dt`. The nearby comment already says the rows of dt are changed in place, but the alias pulls against that comment.

The fix is to drop the alias and use `dt` everywhere. The other route would be to copy the table, which would make the alias name honest. That changes behaviour: the caller, and likely the report bound to `dt`, would stop seeing the prefixed names. So I remove the variable and keep the in-place semantics. The column selection, the Contains guard, the loop bounds and the prefix format stay identical. The same pattern appears in sibling print routines as `LoopDT`, `dt1`, `aTbl` and `dtSource` (the last one in the row-padding code), so those should get the same treatment for consistency. Any comments that describe the alias as "the same instance" need rewording so they don't refer to a variable that is gone.

There is no behaviour change to guard against beyond what already exists. If neither name column exists, or no parent column exists, the loop is still skipped. Running the routine twice on the same table still prefixes twice. A test should pin down that, with separator " - ", a row "Apple" under parent "Fruit" becomes "[Fruit] - Apple" in the caller's `dt`, and that a table missing the parent column comes back unchanged.